When the game credits cash or gold, the saved balances change, but the upper belt in the menu keeps showing the old numbers. This happens with the starting grant, daily-reward spins, the no-cash popup's rewarded video, achievement prizes and level-up rewards. The player sees stale currency until something else happens to redraw the belt, which makes rewards look as if they were never paid. The belt should show the new cash and gold as soon as any credit lands.

ShopManager.CreditBalance and CreditPremiumBalance add the amount to PrefsManager.prefsContainer's moneyBalance or premiumBalance and save the prefs, and that is all they do. UpperBelt only refreshes its money and premium texts when UpdateBelt is called. Many reward paths go through these two methods, and none of them calls UpdateBelt, so the belt falls behind.

I could add UpdateBelt calls at each reward site: daily reward, the video popup, achievement boxes and LevelUpPopup. But the credit methods are the one place every reward passes through, so I will refresh the belt there after saving. UpperBelt.instance can be null when a credit happens outside the menu scene, for example during gameplay or before the belt has woken up. That needs a null check, with the credit still saved. Spending paths are out of scope here and probably still need a look.

The tests should pin the belt's displayed text, not just the prefs values. In ShopTests I will add a helper that joins the money and premium texts, so a test reads like "2 000 / 20". That format, with a space as thousands separator, comes from the existing divider. I will assert it after the starting credit, after a daily spin raises gold to 26, and after the video lifts cash to 3000. The MapTests get a matching check after an achievement claim and a level-up collect, comparing premium.text with Global.NumbersDivider of the saved balance.